On Mono, building the search message throws when the part-of-speech field is empty, which is normal for DNT (do-not-translate) entries. The message should still build and highlight the other fields, and skip bolding the missing POS.

Right now the search message code in rtxtSearchMsg calls Find on cmbTermType.Text and cmbFPOS.Text without any check, and bolds each match. There is already a comment saying Mono's RichTextBox.Find throws on an empty string. That is why the txtFTerm.Text lookup is guarded by a length check. The POS lookup has no such guard. For DNT entries cmbFPOS.Text is empty, so Find throws before the term gets highlighted.

I'll wrap the cmbFPOS Find and its SelectionFont assignment in the same kind of length check as the term. I'll also reword the existing comment to cover both cases. I'm not adding a helper for now, although cmbTermType.Text could probably also be empty and deserves a look. A test should build the message for a DNT entry with an empty POS and confirm nothing throws and the term is still bold. It should also confirm that a non-empty POS is still bold.